In test mode the input installer binds only the test input manager, so no gamepad input manager exists. The settings window needs the gamepad manager, so it cannot be exercised in test-mode runs. Tests should get the gamepad manager too, just as normal play does.

Right now the installer binds the settings asset, then branches on TestDetector.CheckTestMode(). In test mode it binds TestInputManager and nothing else. Otherwise it binds MouseInputManager and GamepadInputManager side by side, both AsSingle and NonLazy. The settings window depends on the gamepad manager, so in test mode it has nothing to get from the container. I assume that is why the window fails under test, or cannot be reached there at all.

The test manager really replaces the mouse manager, not the gamepad one. So I only need to move the GamepadInputManager binding out of the else branch and bind it after the if/else, unconditionally. I will keep it NonLazy so it ticks in both modes. I also update the comment to say that TestInputManager stands in for MouseInputManager and that the gamepad manager runs beside either one. One thing to check is whether TestInputManager and GamepadInputManager expose overlapping interfaces through BindInterfacesAndSelfTo. If they do, a single-instance resolve of a shared interface could become ambiguous, so that needs a look. A test should resolve GamepadInputManager in test mode and open the settings window without a resolution error.